The NGUI graph actions that set a widget's depth, a sprite's name and a sprite's fill amount have no test coverage. A graph that raises a widget's depth should make clicks hit that widget. Sprite values set by a graph should stay on the sprite. Regressions here would go unnoticed.

The test class already drives graph nodes directly and checks how the host behaves, for example the list-style node whose items come out as 0, 1, 0, 1. I want the same kind of check for three actions. The first is uScriptAct_NGUI_Set_UIWidgetDepth. Setting a property is not enough for it; the real behaviour is that picking follows the new depth. So I create two buttons at the screen centre, "Back" at depth 0 and "Front" at 5. I raise Back to 10 and raycast at the centre with uScriptAct_NGUI_Raycast. The hit should be Back. This probably relies on the Button and ScreenCentre helpers placing both widgets where the centre ray hits them, which I should confirm.

The second test covers uScriptAct_NGUI_Set_SpriteValue and Set_SpriteFillValue together. I call both on one UISprite and assert the name and fill as a single tuple, so that one setter overwriting the other's value gets caught. I use a fill of 0.25 to rule out a default of 0 or 1 passing by accident. Each test calls Host.Reset() first so that widgets from earlier tests do not affect the raycast.